When a batch update job runs, some failures never reach the caller. If the final job-status update fails, its error is discarded. If the hierarchical search for an entity's data returns an error, the update continues as if the search had succeeded, and nothing is reported. Callers then see a clean result for a job that partly failed. Both failures should show up in the returned error XML and the engine's error log, so they can be diagnosed.

In the batch path, after building the status node, the code calls updateBatchJobStatus and ignores what it returns. Any error from that call is lost. I'll capture the return value and move it into ReturnErrorXML, but only when ReturnErrorXML is still empty. An earlier, more specific entity failure should not be overwritten by a later status-update error. I should check that updateBatchJobStatus really returns an error string that is null or empty on success. The null check alone will pass an empty string through, and that is harmless because ReturnErrorXML is empty in that branch anyway.

In the entity update routine, the ErrorXML from WelbezaSearchObj.GetHierarchialData is assigned and then never looked at. When it is non-empty, I'll append it to ALEngineErrorObj. I'll reuse the existing "ENETITYUPDATIONFAILED" key rather than invent a new resource key that would need translations. Further down, the facet-processing branch fills errorStringFacets. I'll add an else branch that carries the search ErrorXML into errorStringFacets, so the existing downstream handling sees it. I'm not aborting the update here, so as not to change control flow beyond reporting. A test should make the search return an error and assert that it appears in the logged errors and the facet error string. A second test should make the status update fail with no prior errors and assert that ReturnErrorXML contains that error, and that an earlier error is kept when one exists.